The desktop admin flow for creating a company product that carries a required measurement has no end-to-end test. An admin should be able to open settings, go to the admin panel and company products, add a product, attach a measurement, save both, and end up back on the products list. The product and its measurement should then be stored under the admin's company. Without a test, a regression in this path could slip through unnoticed.

The existing desktop tests in this class drive the state machine with Run and a list of "click" and "type" commands, then check persisted data with Load or Query. The last of them archives a team member. Nothing walks the products path yet, so I am adding one more fact in the same style. It registers a fresh admin with a unique email and company so it does not collide with other tests, starts a desktop session, and then steps through settings, the admins panel, company products, add product, add measurement, the measurement save, and the product save.

The measurements list viewer needs a row prefab before it can render an added measurement, so I call GiveListRowPrefab on SalespersonViewsAdminAddEditProductsPanel_ListViewer_Measurements first. Otherwise the measurement save would probably fail while it redraws the list. The test should pin down three things. The machine ends in salespersonAdminProductsState, compared by reference with Assert.Same. Exactly one Product exists for the admin's CompanyId, and its name is "Door". Its RequiredMeasurements holds exactly one entry, named "Height". Using Single catches duplicate saves as well as missing ones.